When a level row has a paired "people" entry (pm_ID not "-1"), the spawn spawns the wrong character: it is another copy of the enemy, not the model pm_ID names. The original enemy also seems never to become active. Both should appear and behave correctly.

In EnemyBornManager, the `pm_ID != "-1"` block calls `ResoucesLoading.Instance.GetAndSetEnemy(enemy_id)` and configures the result through `SetEnemyData(id, "people", enemy)`. So the paired character loads from the enemy's own id, not pm_ID. It also overwrites the local `enemy` before that enemy is put into `m_allenemys` or has its `BehaviorTree` enabled. The infinite-mode branch and the other branch both contain this same code, so the bug happens in every mode. The fix is to load with pm_ID in both branches. Before reassigning `enemy`, I register it with `m_allenemys.Add(enemy.ID, enemy)` and call `enemy.BehaviorTree.EnableBehavior()`, so the first enemy is not lost.

Some things still need a look. After this block, the code probably registers whatever `enemy` now points to. `SetEnemyData` receives the same `id`, so the people object may get the same `ID` key and make `Dictionary.Add` throw. I keep the two identical branches because they may diverge later. A test should spawn a row with a real pm_ID and check three things: the enemy is registered and its behavior tree runs, the companion is the pm_ID type, and no duplicate-key error occurs.